Test fixtures built with the `On` helper leave a script's public GameObject and engine-component fields null unless each test wires them up by hand. Scripts whose Awake, Start or Update touch those fields then throw. Tests should get a working object without spelling out every reference.

Today `On<T>` creates an inactive object, adds the script, runs the caller's setter and activates it. Any public field the setter does not fill stays null. A menu script like CanvasButtons probably has Text1 and other UI references that it reads in its own lifecycle, so a test that only sets `pannel` would fail on those unrelated nulls. Writing each fixture's references by hand is tedious and brittle. It is better to fill the gaps once, after the setter runs and before activation, so the script's first callbacks see them.

For each public instance field I handle two cases. A GameObject field gets a fresh object from `Go(f.Name)`. A Component field that is not a MonoBehaviour gets that component, fetched or added on a new object named after the field. I skip MonoBehaviour subclasses, because adding a project script would run its own logic and probably needs its own wiring. Fields the setter already filled are left alone. A test should check that Text1 is filled in and reads the coin total, while `pannel` still points at the panel the test passed in.